The "Control zones" settings page has no way to edit zones through the zones manager. Users need to see groups and zones, add, rename and delete groups, delete zones, and import zones from MIF/MID or XML files. The manager should reload from the database and report zone additions and removals. Existing tests must still build.

Today IZonesManager only exposes Root, Zones, GetById and the ZonesAdded/ZonesRemoved events, and ZonesManager loads groups and zones once in its constructor. The new zones settings page needs editing operations. So I am widening IZonesManager with Groups, SaveZone, AddZones, SaveGroup, DeleteGroup, DeleteZone and Reload. That breaks every implementer, including the fake manager in this test file, which currently only adds and removes zones and raises the events by hand.

For the fake, I could give it working implementations of the new members. But the online model under test uses only Zones and the events, so that would be wasted code and could hide accidental use. I make each new member throw NotSupportedException instead, with a comment saying these belong to the zones page. If the online model ever starts calling them, the test fails loudly. The existing tests should keep passing unchanged. Other implementers of the interface still need a look.